When a berth is added from the add view, nothing ends up in the yard berth detail list. The new berth should appear as its own row, and the displayed count should go up, so users can see it was added. The command states should refresh too.

The list view model already handles berths coming back from the edit view. It copies every field onto the selected row when the result is a YardBerthDetail and refreshes the commands either way. There is no counterpart for the add path, so a berth returned from the add view never becomes a row. I'll add OnAddBerthDetail alongside the edit handler. It adds a new YardBerthDetailViewModel built from GetEntity of the returned object. Going through GetEntity adds a copy rather than the instance the add view still holds. It also passes NavigationContext and then calls UpdateCount.

A null or non-YardBerthDetail result leaves the list and count alone. RaiseCommandChanges still runs, matching the edit handler. Whatever message or callback the add view uses probably still needs to be wired to this handler, and I should check that.

A test should check three things. A returned berth adds exactly one row, and that row is not the same instance as the one returned. The count goes up by one. A null result adds nothing but still refreshes the commands.